Under SST, when a life MVM profile with fewer than 50 years is entered alongside a non-zero addition, the years after the profile ends lose their modelled drivers and fall to zero. A short profile should add to the modelled drivers only in the years it covers. It should give the same result as that profile padded with zeros to 50 years.

In BuildLife, when the exposure is non-zero, the addition is non-zero and a LifeMvm profile with some non-zero value exists, the code builds a fresh zeroed 50-year driver. It fills only the years t below both 50 and the profile length, each with drivers[f][t] plus Mio of the profile value. Any year past a short profile stays at zero, so the modelled run-off there is dropped, not kept. That clashes with the note, which says the modelled drivers plus the profile. It also means a one-year profile behaves differently from the same profile padded with zeros.

The fix is to start from a clone of drivers[f] and add Mio(profile value) in place over the profile's years. The later years then keep their modelled values. Cloning matters because adding into drivers[f] directly would change the shared array. The loop bounds stay the same, so a profile longer than 50 years is still cut at 50. The test should compare MvmLife for the profile [1000] against [1000] followed by 49 zeros, for an immediate annuity with a longevity addition, and expect the two to match.